The code carries a lot of leftover noise that makes it harder to read and keeps producing compiler and IDE hints. There are redundant ToString calls on values that are already strings, casts to string or int on values that already have that type, throwaway temporaries that are assigned once and used once, an unused local list, and a stray double semicolon. None of this changes behaviour, but it hides the real logic and makes reviews slower. The goal is to tidy these spots so the code reads plainly, with exactly the same runtime results as today.

In this file, Json2Tree builds tree nodes from a JObject. It labels each node with item.Key.ToString(). item.Key is already a string, so the call adds nothing. The array-of-objects branch does something similar. It creates a throwaway TreeNode called myNode2, then a separate JObject temporary, and only then assigns the result of the recursive Json2Tree call to myNode2. The first TreeNode is never used. The search projection wraps every field in a (string) cast around .ToString(), and that cast is a no-op. The XMLA connect path stores server.Databases in dcol only to pass it straight into FillComboModelsXMLA. The measures loop copies table.Measures into measuresInTable before iterating over it. The HTML export line ends with "; ;".

None of these are bugs. They are noise that the compiler or analyzers flag, and they slow down anyone reading the code. Other files have the same patterns, so I want to sweep them together. Those patterns include int casts on Rows.Count, String casts on Expression, inline-able temporaries for file paths and HTML builders, and unused usedCols lists. There are also unused description locals that read a cell value and discard it. The ref on PublishDataFlow's targetDataflows also needs a look: if the method never reassigns the parameter, the ref can go, and the call site must change in step.

My rule is to remove only what is provably redundant and to keep evaluation order and side effects. Inlining Json2Tree((JObject)element) into the declaration keeps the same cast and call. Passing server.Databases directly still evaluates the property after Connect and before the combo is filled. The Items.Clear call stays before FillComboModelsXMLA in the same order. Iterating table.Measures directly is the same as iterating a local copy of the reference. I am not touching the documented quirks the comments describe. Json2Tree still sets tn.Text to the last key, and an empty inner array still yields an unlabelled node. htmlOutput still appends with +=. I could have restructured Json2Tree more aggressively, but that would risk changing those behaviours, so I am leaving its shape alone.

One edge case needs care. ToString on a null string throws, while using the value directly does not. For item.Key from a JProperty enumeration, the key is never null, so dropping ToString is fine. The search projection keeps .ToString() on the DataRow fields and drops only the cast, so it behaves the same with DBNull values. In the other file, indexing by t.Partitions[0].Name without ToString is fine because Name is a string. The removed description locals did read a cell and call ToString on it. Dropping them removes a possible exception if that cell were null, so it is worth confirming that those rows always have a Description column present.

For tests, a Json2Tree check on a nested object with arrays of objects and arrays of arrays should pin down the labels. Those include the key[n] format and the unlabelled empty inner array. A search test should confirm the same projected rows and column values. The measures HTML export should still append a further measures section on each repeated call, exactly as it does today. Beyond that, the build must succeed with fewer warnings.